When the event board is open mid-round and the player presses the back key, the board should close. Play should carry on unpaused: the pause menu should not open and game time should not be stopped. At the moment the back key skips past the event board and goes on to the other exit handling.

EXIT_Check works through the open popups in order. It starts with _BuyGoldManager: if it is open, it closes it with GoldClose and returns true. The manager has no reference to the event board, so the back key never looks at it. The key probably falls through to whatever EXIT_Check does when no popup claims it, which may be pausing, and the event board stays up. To fix this I'm adding an _EventManager field, assigned in the scene, and checking _EventManager.IsOpen first. If it is open, I call EventClose and return true, the same pattern the other popups use.

The board can be opened over a running round, so it needs to be checked before the gold popup. One press should close only the topmost layer. The field must be wired in the inspector, or the IsOpen check will throw. A test should open the board during a round, press Escape, and then assert that the board's MainObject is inactive, the Pause object is inactive, and Time.timeScale is 1.